Some names in the organism cleanup and restart logic say the opposite of what the code does, which makes it easy to misread. The flag guarding the "Only seeds left in simulation, breaking" restart is named as if it meant only seeds remain, but it is true when some alive organism is registered. The helper that checks neural organisms has a name and local variable that also disagree with its result. Rename these so the names match the logic, with no change in behaviour.

In the restart check, `onlySeedsLeft` holds whether any organism in `SeedsAliveList` is registered with `HostingEnvironmentPhysical`, and the restart fires when it is false. So the name is the reverse of its meaning. `anyRegistered` says what the expression computes, and `if (!anyRegistered)` then reads naturally as "nothing registered, so restart". I keep the message text as it is.

`BornWithNeuralOrganismsExist` starts with `containsOnlyNullReferences = true` and sets it to false as soon as one organism is born and has a null `NeuralSystem`. It therefore returns true when every born organism has a neural system, which includes the case where nothing is born at all. Neither "exist" nor "only null references" fits. `AllBornOrganismsNeural` with a local `allBornNeural` matches the logic, including the vacuous true for an empty or unborn set. I considered changing the logic to match the old name, but the deletion loop depends on the current meaning: when all born organisms are neural, `deleteNthElement` drops to 1 and neural organisms become eligible for deletion too. So the behaviour stays and only the names change.

The helper is `static` and appears private, so probably only the two call sites in the deletion method need updating. I still need to search the project for other references. No behaviour changes, so existing tests should pass unchanged. A small test on the helper would be useful: a mixed set returns false, an all-neural born set returns true, and an empty set returns true.